In the dialogue fade routine, the tween variables are named `t1` and `t2`. You have to read their assignments to know which one fades the canvas group and which one shifts the image. Please give them descriptive names so the method is easier to read and maintain. Behavior must not change.

The method builds two tweens. The first fades `canvasGroup` to `fadeValue` over `FADE_TIME` and is either joined to or appended onto `_sequence`, depending on `join`. The second moves the image's anchored X to `_originAnchorX + shiftValue` and is always joined to the sequence. If `OnComplete` is set, it is attached to the fade tween. The names `t1` and `t2` say nothing about these roles. In particular, the `OnComplete` call reads as if it could belong to either tween.

I'm renaming them to `fadeTween` and `shiftTween`, which match the existing `fadeValue` and `shiftValue` locals. This is a rename only. The join/append branching, the tween targets, the durations and which tween gets the callback all stay exactly as they are. I'm not adding comments because the names are enough. Both variables are method-local, so nothing outside the method needs to change. There is nothing new to test. Any existing check that the callback fires once the fade finishes should still pass unchanged.